The scripted test driver's "press" command can call any public method on any component or object in the scene, with any arguments, and it often skips the on-screen check. Tests can therefore grant currency, consume items or add keys in ways no player could. Press should act only through the scene's real buttons, with the fixed arguments those buttons carry, and only while the button is on screen, with a clear message when it refuses. Gear lists also need a way to drag a list by some pixels, since players pick gear by scrolling.

Today Press splits TARGET.Method at the last dot. It looks for MonoBehaviours whose class name matches. If exactly one exists, it uses that component and never asks whether it is on screen. Otherwise it gathers every object with that name, plus its components, and invokes the first public method with the right name and parameter count. It converts the words to the parameter types and returns the method's result as text. Anything public can be reached this way, so "press GameManager.ModifySpecialCurrency 50" simply works. That makes scripted runs prove less than they seem to.

The need is to have the driver reach the game the way a player does. The scene builder already decides what each UI element calls, so it can record every button there: the object the button sits on, the component or object its click calls, the method, and the fixed inspector argument, with null meaning none. I could keep the old search and bolt an activeInHierarchy check onto it. That still leaves every public method callable and any argument accepted. A registry of buttons states exactly what is clickable, so I'll have Press look only there.

Matching works in three steps, each with its own message. First the method must match, and the name must match the button's own name, the target object's name when the target is a GameObject, or the target component's class name. If nothing matches, Press answers "no button calls". Next the words after the method, joined by spaces, must equal the stored argument, with null treated as empty. Otherwise Press says which argument was missing or wrong. Last, the first match whose button object is activeInHierarchy is the one pressed, else "is not on screen". The target may be a GameObject, as with SetActive, so the reflection must run on whatever object the button calls. Press will now return an empty string whenever it presses a button. Buttons discard what they call, so showing a return value would only be a leftover of direct method calls.

Some existing tests relied on the old freedom and must change. Calls such as ItemManager.PressedItemElement become presses of the list entry's own ClickListElement. PurchaseMedkit now needs the shop screen opened first. The chest test opens its screen through GameManager.OpenChestScreen's button rather than calling it directly. The scene builder probably needs buttons registered for every screen's close and open controls, the settings toggles and the social buttons, or those tests will lose their way in.

Dragging is the other missing piece. Gear lists snap to the piece they stop on and equip it, and that happens in their drag handlers. "drag NAME DX" finds an active object by that name that has a ScrollRect. It sends OnBeginDrag to its IBeginDragHandler components with a PointerEventData on the current EventSystem. Over three frames it moves horizontalNormalizedPosition from where it started by DX divided by the content length, taken as child count times the first child's width. Then it sends OnEndDrag. Stepping frames between moves gives any per-frame velocity or snapping code something to see, as with a real finger. If no such list is on screen, Drag says so.

Tests should pin down that direct-only methods like ShopManager.HandleDiamondPurchase, GameManager.ModifySpecialCurrency, GameManager.ConsumeItem and MapManager.ModifyKeyAmount answer "no button calls", both in the menu and in a game. The currency, grenade and key counts should stay at zero. A closed screen's button, or one the shop hides, should answer "is not on screen". Dragging headScrollRect by -250 with two heads owned should leave SelectedHead at 1, with no engine exceptions.